The game no longer builds because the Escape and Space key handlers check the game state against a value, IDLE, that the GameState enum does not define. During play, Escape should open the escape menu and Space should advance dialog, exactly as intended.

The Update handler opens the escape menu on Escape and forwards Space to dialogBox.OnSpacebarPressed, but only when R.get.state equals GameState.IDLE. The enum holds LEVEL, MAINMENU and CUTSCENE, so IDLE does not resolve. Many other scripts have the same problem with states like GAME, RUNNING, Course or puzzle, and they are all being moved onto the one enum. In that enum, LEVEL is the normal in-level play state, so both checks should compare against GameState.LEVEL. I could add an IDLE member instead, but it would mean the same thing as LEVEL, and the rest of the code would keep two names for one state. I also update the comment so it names LEVEL and CUTSCENE.

Both checks stay plain equality, so MAINMENU and the new LOADING_ANDROID state never trigger the menu or the dialog skip. That is the behaviour I want. The handling for CUTSCENE probably sits further down and I am not touching it, though I should confirm it also uses a valid state name. A test should pin down four things. In LEVEL, Escape calls ShowEscapeMenu. In LEVEL, Space reaches the dialog box. In MAINMENU, neither key does anything. In LOADING_ANDROID, neither key does anything.